Opening a saved project that has more microphones, speakers or audience planes than the current session has rows for is broken. The extra items get no row in the panels, and code that reads the missing rows can fail. The same gap exists when an item is added to a project that is already open: the shared per-item controls are created, but the visible panels never get a row for the new item. Every item in a project should always have its row, shown in the same place as the others.

Right now `Controles.adaptarse_a_project` swaps in the new project and then calls `adaptarseAProject` on `controlSpeakers`, `controlAudiencias` and `controlMics`. Each of those loops from 1 to the project's count and calls `recibe_speaker`/`setMic`/`setAudiencia` on its own row array. Those arrays are probably filled only as far as `inicializar` left them. So a project with more items than that hits `Nothing` and fails. The shared `c_speaker`/`c_mic`/`c_audiencia` arrays in `Controles` have the same gap. The add-item routines do fill the shared arrays, but they never tell the panels, so a newly added mic never gets a visible row.

I'll give each panel an `añadeFila(n)` method that builds the row, binds it to the project item and places it the way `inicializar` does: mics at Left 13 and Top 30 + (n−1)·30, planes at Top 10 + (n−1)·30, speakers at Top (n−1)·26. Each panel's `adaptarseAProject` calls it for any empty slot. The add-item routines call it after making their shared control. In `adaptarse_a_project` I'll fill any empty shared slots before delegating. Those shared controls stay hidden here, and whatever reads them places them with `ubica_control_*_por_numero`.

Slots that already exist are left alone, because only `Nothing` entries get filled. The test should take the first empty mic slot `k` in `controlMics.c_mic`. It sets the project's mic count to `k`, saves, resets with Nuevo, reopens, and checks that both `controlMics.c_mic(k)` and `Controles.c_mic(k)` show `k` in `jSet`. One more thing: the frequency-response menu test shouldn't assume the newest open form is the right one. It should find the window by its content.